Picking a class in the class-selection page can fail silently. If the click handler throws for any reason, such as a null button Tag or no hosting window to close, the exception is swallowed. The page stays open and the user gets no sign of what went wrong. The wanted behaviour is a visible error message that says class selection failed and carries the exception details. The same silent-failure pattern in the sibling class-selection pages should be fixed in the same way, so users and maintainers can tell that something broke.

Right now button_Click reads the clicked button's Tag and compares it against each CLASS_INFO string value, with SUMMONER as the fallback. It stores the choice and then closes parentWindow, looking it up with Window.GetWindow if Page_Loaded has not cached it. The whole body sits in a try with an empty catch (Exception). A null Tag makes judgeMent.Equals throw, and a page outside a Window leaves parentWindow null so Close throws. Both end in the empty catch, so no class is recorded, or the window just doesn't close, and nothing tells the user.

I won't restructure the handler or add null checks. I'll keep the try/catch and make the catch bind ex and show a WindowErrorMessage. The other class-selection pages get that same dialog too: the notification icon, centred on screen, owned by Application.Current.MainWindow, kept out of the taskbar, with the message "직업 선택에 실패하였습니다." and ex.ToString() as extra information. Using the same dialog keeps every error the user sees consistent. Behaviour after a failure otherwise stays the same. The page stays open, and if Close was the call that threw, classInfo has already been set. I also need to rewrite the doc comment and the inline comments that say exceptions are "swallowed", because they become wrong.

The same empty catch exists in the other class-selection pages, and one database-sync loop swallows errors too. Those need the same treatment so the behaviour matches everywhere. For the sync loop, a line in the log list fits as well. One edge case: Application.Current.MainWindow could itself be the window being closed, or could be null, and it is probably worth checking how Owner behaves then. A test should check that a null Tag, and a page with no hosting window, both show the error dialog instead of failing silently.